The equality check in the graphic text collection names its loop variables text1 and text2. This makes it hard to tell which element comes from this collection and which from the reference collection. Rename them so the comparison reads clearly, with no change in behaviour.

The method first returns false when the item counts differ. It then walks each GraphicElementText in this collection. For each one it scans referenceCollection and counts elements until it finds one whose Name matches. If the count reaches referenceCollection.Count, nothing matched and it returns false. Otherwise it calls ContainsSameText against referenceCollection[count]. The logic is fine, but the names text1 and text2 hide which side each element comes from. That matters here because the inner loop's variable is only used for the name match, while the indexed lookup is what actually gets compared.

I'll rename text1 to text and text2 to referenceText. That mirrors the existing referenceCollection name rather than inventing a new convention. Both variables are local to the foreach loops, so nothing outside this method needs touching. This is a pure rename. Existing tests covering equal collections, mismatched counts and missing names should still pass unchanged.